Several screens in the player host are built without the buttons a player needs to move around. The tournament registration, standings and prizes scenes have no back button. In the game, the pause panel offers only resume: there is no forfeit and no way into achievements, quests or leaderboards. The pause button stays visible while the pause screen is up. On the period-over power-up screen, the select and reselect buttons for the puck and the stick do nothing. Players should be able to do all of this by tapping, and tests should drive it the same way.

Today most scene registrations only build what their controllers reference. The tournament registration scene builds its RegistrationScreenController. The standings scene builds its aspects and rewards, and the prizes scene only its rewards. None of them has a back control, so leaving those screens depends on the device's back key. In the game additions, the pause button is a plain part of the additions object, relayed to ShowPauseScreen. The PauseScreenController never learns which object that button is, so it cannot hide it. The pause screen's panel holds a resume button relayed to HidePauseScreen and nothing else. GotoMainMenu, Achievements, Quests and Leaderboards can only be reached by calling them directly, which is what the forfeit test currently does. On PeriodOneTwoOverScreen, SelectButton is a bare SpriteButton part and ReselectButton is only a child object. Neither is wired to anything.

For the tournament scenes I will use the small BackButton helper next to MenuButton. It builds "button_back" on the scene and routes it to SceneController.NavigateBack, so the on-screen button does exactly what the device key does. Routing to a per-scene method would mean three slightly different behaviours. The registration and prizes registrations currently pass a single call or a method group, so they become lambdas that also call BackButton. The standings lambda simply gains the call after TournamentRewards.

The pause button needs two things. First, it moves under a "UiRoot" child of the additions, created with Child, so it sits with the scene's UI objects. Second, its game object is handed to PauseScreenController as PauseButton while that part is set up. That lets the controller hide it while the screen shows and during the tutorial. I build the button first so the reference exists when the controller's setup runs, and then relay its click as before. The GameScene comment about HudHider currently says the HUD hides in intermissions. I will correct it to say it hides in play, which I believe matches its actual behaviour, though that is worth a quick check.

On the pause panel I keep the resume relay and add "button_forfeit" to GotoMainMenu. The forfeit already asks for confirmation through a two-button dialog, so the button does not need its own guard. The three game-services buttons are named "button_" plus the lowercased handler name, so Achievements becomes "button_achievements". Deriving the name from nameof keeps the object names and handlers in step. For the power-up items, both SelectButton and ReselectButton become MenuButtons on the screen calling "Pick" plus the item name. I need to confirm that PickPuck and PickStick exist on PeriodOneTwoOverScreen, because a misspelt method name would only fail when the button is tapped. ReselectButton now uses a Button component rather than a bare child, so anything that expects a particular component on it is worth a look.

Other parts move with this. The game-scene parts file gains the break screens' buttons: the VS screen, period-over play buttons, next buttons, and the picker's use and close. The menu parts file gains BackButton itself, the ladder's back button and the main menu's game-services buttons.

Tests should click button_pause and assert that GameObject.Find("button_pause") is null while paused, then resume. The forfeit test should tap "button_forfeit", answer the dialog, and still see the main menu load and a loss counted. The end-screen test should tap button_next instead of calling Continue. The tournament scenes' back buttons and the power-up select buttons opening the picker also deserve a tap-driven check.